The `protect` field on units, weapons and avatars (cloths) has one meaning: 0 means unprotected and 1 means protected. Today the bulk-select logic in the unit enhance list checks it against two different enums, one for units and one for equipment. That makes it unclear whether the values can differ, and it lets the two drift apart. I want a single shared definition of the protect states used everywhere. The behaviour must stay the same: protected items are never bulk-selected.

In `UnitEnhanceListView`, the rarity-based bulk selection has four parallel checks. Units and billets are selected when `mstM.rarity <= targetRarity` and `unit.protect == (int)UnitProtectType.OFF`. Weapons and cloths are selected only when they are unequipped (`unit_id <= 0`), within rarity, at level 1, and their `protect` equals `(int)EquipmentProtectType.OFF`. All four are comparisons of the same integer field against a zero "off" state, spread across two type names. That suggests the unit and equipment protect values differ, when they probably do not.

I'll add one enum covering units, weapons and avatars. It has `OFF = 0`, one protected member for units and one shared by weapons and avatars, both set to 1. C# allows members to share a value. The catch is that ToString and switch labels become ambiguous, so callers should compare against `OFF` rather than switch over the protected members. I considered a nested constants class, like the `NoContinueMode` one I'm adding to `MstStage`. I rejected it because the protect value is shared across three entity types and isn't owned by any single master class. The four checks here then all compare against the new `OFF`. This only preserves behaviour if the old `OFF` members were 0, which I believe they were but will confirm before deleting them. Any other uses of `UnitProtectType` and `EquipmentProtectType` elsewhere in the project still need to be found and migrated.

Tests should pin down the following cases. A protected unit, billet, weapon or cloth within rarity stays unselected. An unprotected one is selected. An equipped weapon or cloth, or one above level 1, is still skipped regardless of its protect value.